The FIR correction limiter treats every correction as both a boost and a cut. A large negative correction gets the boost cap instead of the cut cap, and a positive one can get cut-capped. The reported peak boost and cut are wrong too. The smoothing pass can also throw when there are more frequencies than correction values. Each sign should get its own cap, with honest peaks and no crash.

Right now `aDb` is `Math.Abs(correctionDeg[i]) / 12.0`. So `maxBoost` records the magnitude of every bin, and `maxCut` records its negation, whatever the real sign is. The cut test `-aDb < cutCap - 1e-6` is then driven by magnitude alone. A positive correction can land in the cut branch and be logged as "cut capped". A negative correction big enough to pass the boost test is scaled by the boost cap and reported as a boost. The fix is to keep the sign: `aDb = correctionDeg[i] / 12.0`. Then `maxCut` takes `aDb` directly, the cut test compares `aDb` with `cutCap`, and the factor becomes `cutCap / aDb`. With both values negative, that factor is positive and below one, so the sign is kept, as the comment promises. `aDb` is at most `cutCap - 1e-6` there, so it can't be zero. I should still check that the boost test above only fires for positive `aDb` once the abs is gone.

In the smoothing pass, the loop runs to `freqs.Count - 1`, but it indexes `correctionDeg` and its `copy`. If `freqs` is longer, it reads past the end, so I'll bound `i` by `correctionDeg.Length - 1` as well. Tests should pin down four things. A negative bin beyond the cut cap ends at `cutCap * 12` and logs a cut reason. A positive bin within the boost cap is left alone. `maxCut` and `maxBoost` reflect the signed peaks. A mismatched `freqs` length doesn't throw.